The test suite never checks that destroying the last farm animal in a level wins the scene. It only covers winning by position. Add coverage for the blast-kills-final-animal win path so it can't silently regress. The level-writing test helper currently can't place any objects, which is why this is untested.

Today the level-writing helper always writes an object count of 0, so no test level can contain a farm animal. The win tests can only cover the positional case, where the player ends with Y between 500 and 530. I'll give WriteLevel a trailing params array of (type, position) pairs. It writes the count, then for each pair the type as an int and the X and Y floats. Keeping it as params leaves existing callers unchanged. The helper's summary should say it only suits object types that carry no extra data.

For the test I need a small 7x10 box. The player goes at (192, 500) with one type-5 object, which I take to be the animal, at (256, 500). I let the scene settle for 60 steps and assert that Won is still false, so an already-won start can't pass the test by accident. Then I hold Space for 50 steps to blast, run 5 idle steps, and assert Won. Whether those step counts are enough for the blast to reach the animal still needs a look against the scene's timing.